Exporting a captured SOAP request/response pair to XML goes wrong when a header or message body contains "]]>", which is common when the payload itself holds a CDATA section. The saved file should read back with exactly the original text, so traces with such payloads can be kept and reviewed.

Right now WriteHeaderElement and WriteMessageElement hand the text straight to XmlTextWriter.WriteCData. The comment there already admits that a "]]>" inside the text would close the section early. XmlTextWriter probably refuses such input outright instead of writing it, so either the save fails or the output is broken. I could switch to WriteString and let the writer escape everything. But CDATA was chosen so the raw text stays unescaped and readable in the file, and I want to keep that. Instead, I'll emit the section myself through WriteRaw and replace every "]]>" with "]]]]><![CDATA[>". That splits the terminator across two adjacent CDATA sections, and a reader joins them back into the original text.

Replace handles several occurrences and ones at the very start or end. An empty string still gives an empty section. Both the header and the message path need the same treatment. The test fixture's response body should carry a real CDATA section, "<b><![CDATA[x]]></b>", with its Content-Length set to 20 to match. The test should then pin that the saved Message element's InnerText equals that body exactly, with the split sections joined back together.